When the host app sends the installed-apps list a second time (first the length, then the entries), the new list gets mangled because writing continues past its start. The second list should fully replace the first one, so that only the newly reported apps show up in the game.

In Komunikacija, SetListOfInstalledAppsLength allocates a fresh listOfInstalledAps array of the given length, but it leaves brElemenataListe alone. That counter is probably the write index that SetListOfInstalledApps advances for each incoming package name. After one full list it already points past the old entries, so the next entry lands past the start of the new array. Given equal lengths, that is likely off the end. The fix is to reset brElemenataListe to 0 whenever a new length arrives, because the length message is what starts a new list. I prefer that to having the setter wrap or clear elsewhere, since the length call is the natural boundary. The misleading comment about the bug goes too.

For the test, I send two one-element lists: com.viber.voip, then com.whatsapp. Then I start a game with tap slika1, FirstPlayButton and wait 1, and show both names. whatsapp should sit at y 4, viber at y 0, and the output should contain no "Exception in".